Every combo box built on BaseComboBox is locked to pick-from-list as soon as it is created, even when it is never filled from a CodeKbn list. Such boxes cannot take typed input. Only boxes actually loaded with codes should restrict the user to listed entries.

Right now the BaseComboBox constructor sets DropDownStyle to DropDownList for every instance. The comment says the intent is "only pick codes from the list", but that intent only makes sense once the CodeKbn items are bound. Boxes that are used another way, never calling the loader, are still locked and cannot take free input. The rule is applied to every instance, not just the ones that hold codes. A derived class could switch the style back, but then every such class has to remember to do it. It is cleaner to tie the restriction to the point where the code list is bound.

So I will set DropDownList inside the method that builds the list: the blank item first, then CodeItem.getItems. I set it before DisplayMember, ValueMember and DataSource are assigned, so the style is already in place when the items arrive. Boxes that never load codes keep the default style. Whether StaticMode or StrictMode expect the old constructor behaviour still needs a look. A test should check that a box loaded from CodeKbn is DropDownList and that an unloaded box is not.